Grid sorting in many list controls (estimates, contacts, employees, clients, agents, inventory, locations, work order tasks and others) repeats the same inline logic that toggles sort direction and stores it in ViewState. Every grid should toggle sorting the same way from a single shared place, so that a future fix to sorting lands everywhere at once.

Today each Sorting handler, including the one for gvEstimateList here, works out the direction inline. If e.SortExpression equals the string saved in ViewState["SortExpression"] and ViewState["SortDirection"] holds Ascending, it picks Descending. Otherwise, including the first click, a different column, or an empty ViewState, it picks Ascending. It then writes both values back to ViewState. That is three identical lines copied across more than ten controls in the SYBEVAN, PRM and CRM namespaces, which makes them easy to let drift apart.

I'll move this into a static helper on RSCommonFunctions. It takes the control's ViewState and the sort expression, and it both returns the direction and stores the new state. That is better than a base-class method, because these handlers live on both pages and user controls. The helper must keep the same keys and the same as-casts, so that a missing or mistyped entry still falls back to Ascending. ConvertSortDirectionToSql stays local in each control. Tests should cover the first click (Ascending), a repeat click (Descending), a third click (Ascending again), switching columns (reset to Ascending), and the stored values after each call. Other handlers that were not touched still need a look.